With several entities selected in the Explorer, the geometry-type label should show "None" when the selected entities do not share one type. This includes the case where one of them has no type at all. Otherwise the panel suggests a common type that does not exist.

In the multi-selection test, the Explorer already blanks tbName and disables the single-entity controls (tbName, bnGoTo, bnSetCurrent, bnUp). Meanwhile cbVisible still acts on every selected entity. The geometry-type label, lblGeomTypeValue, is not pinned for this case. Its value probably comes from one entity or from a comparison that handles an empty type badly. That would let it show a type, or leave a stale value, even when the selection mixes types. I want it to report a shared type only when every selected entity has that same type, and "None" otherwise.

The sharpest edge case is an entity whose type string is empty, mixed with one of the default kind. The comment says the default is Box. So I create "a" with an empty type through the second argument of AddEntity, leave "b" as the default, and assert "None". I still need to check how the label is filled elsewhere, including for a single untyped entity.